Clicking the place-bet button at a race location takes the bet out of the player's credits on every click. It also takes it when the player cannot afford it. A bet should be charged exactly once, and only when the player has enough credits, so repeated clicks cannot drain or overdraw the balance.

Right now OnClick checks that the current starmap location is a StarmapRaceLocation. Then it calls SaveGameManager.RemoveCurrency(race.Bet) with no other guard. Each click charges again, and nothing confirms the player holds that much. The slider comment says the slider caps the bet at the lower of credits and the maximum bet, but that cap is not checked at the moment of spending. I'll keep a per-instance flag recording that the bet was placed. I'll charge only when the flag is unset and SaveGameManager.HasEnoughCurrency(race.Bet) is true, then set the flag. The flag lives on the button component, so it probably resets when the scene reloads. That needs a look to make sure a later race can be bet on.

The bet slider also divides by min(Currency, MaximumBet). That becomes zero when the player has no credits, so I'll clamp the divisor to at least 1. A test should drive a race with a bet from placement to payout. It should check that credits drop by the bet exactly once even if the button is clicked twice, and that an unaffordable bet charges nothing.